The top-plate BVX test discards the wall returned by the setup helper. It then re-queries the document for the only Wall, which is redundant. It is also fragile if the helper ever creates more than one wall. The test should use the wall the helper builds directly, so its intent is clear.

In ExportWallBeams_ForTheHundeggerBvx_MarksADetailHostedOnTheTopPlate, the test calls SortMarkedFramedWall with topPlate: true and ignores its return value. It then runs a FilteredElementCollector over the document, filtering to Wall and taking Single(). Since the new assignment stores the helper's result directly into a Wall variable, the helper evidently returns the Wall it creates. The collector query is duplicate work. It also adds an assumption the test does not need: that the document holds exactly one wall. If the helper or the project template ever adds another wall, Single() throws even though the test's subject is unchanged.

I am assigning the helper's return value to wall and dropping the collector. The out parameter stays discarded because this test does not use it. Everything downstream keeps the same variable name and type: the top-plate FamilyInstance lookup by Z == 8 and the material assignment. No assertions change, so the test still pins down the same export behaviour.